The loop that builds list view column headers from the data table's columns copies each column's caption and ordinal into temporary locals that are used only once. This adds noise to a short loop. Simplify it so it reads directly, with no change in the columns produced or their widths.

Inside the loop over m_table.Columns, the code copies col.Caption into sCaption and col.Ordinal into col_ordinal. It then works out a width: -1 asks the console for its default width, and 0 when the caption is "HIDDEN". It calls header.InsertColumn with left alignment. Neither local is used anywhere but that one call. The width check even reads col.Caption directly instead of sCaption, so the code is inconsistent as well as wordy. I'm passing col.Ordinal and col.Caption straight into InsertColumn and dropping the two locals.

I keep the width variable and the comment on it. They carry real meaning: the -1 default, and 0 hiding the column. Inlining them into the call would hide that. Caption and Ordinal are plain properties read at the same point as before, so the call gets the same values. Nothing else needs to change. A test, if there is one, only has to confirm the same headers come out in order, with "HIDDEN" columns getting width 0.